The dongle test that checks verify and live status through MainForm covers only the master's status parameters, the nodes' serials and the Lift's position. It never checks that a node reporting an error, such as the Tilt node's stall, shows up in the nodes table. It also never checks a second node's position. I want the test to seed the simulated chair with a Tilt stall and a Tilt position. Verify should then show the stall in red. After live status is stopped, the Tilt's position and its "Stalled" state should be shown. Without this, a regression in error display could go unnoticed.

Today the test class starts a simulated chair process in its constructor and keeps it in the readonly `_chair` field. The chair reads its state from the temp file `_state`. This test then runs verify over the RnetDongle through `WithSample`. It asserts the nodes' serials in row 3 of `_statusTableNodes` and the Lift's position "150" in row 6, column 2. It then toggles live status and waits for yellow cells. Nothing in the default state gives the Tilt node (column 1) an error or a position, so the error-display path is never reached.

To cover that path I need the chair to report different state. It has already been started with the default file, so I close its standard input, wait for it to exit with the same 5000 ms limit, and rewrite the state file. I do this with a string replacement on the `"positions": {` key. The replacement adds an `errors` object with node 1 set to 16, and it prepends a `"1": [55, 0]` entry to positions. I assume 16 is the stall bit in the error word, but that needs checking against the chair simulator. Then I restart the chair with `Ics3ChairTests.StartChair(_state, Port, Environment.CurrentDirectory)`. Because of the restart, `_chair` can no longer be readonly. The class's Dispose probably disposes `_chair`, so it will now act on the new process, which is what I want. I prefer patching the JSON text over adding a constructor option, because only this one test needs the altered state. The replacement relies on the exact formatting of the seeded file, so if that key's spelling or spacing changes, the replace silently does nothing and the new assertions fail.

After verify, the test should pin down that row 7 of node 1 reads `TranslationKeys.Stall.Translate()` in `LorvatixColors.Red`. After live status is stopped, node 1 should read "55" in row 6 and `TranslationKeys.Stalled.Translate()` in row 7. So verify and live status use different wording, which is worth asserting. The existing assertions for the Lift's "150" and the control current stay as they are. I'll rename the test and extend its summary to mention the Tilt's stall, and note that live status shows the Tilt at 55 "Stalled".